The card description panel is split across several partial files, and the card-rendering logic is duplicated. One helper in this file builds the whole panel from a card: layout, image, frame, texts, tint, stats, HP mask and equip slots. It overlaps with the path that `ShowEquipped` already uses through `ShowCardInfo`. Two copies of the same rendering rules can drift apart, and then a card could look different depending on how it was opened. The panel should have a single rendering path per card kind, with no leftover duplicates.

`RenderCard` does everything the panel needs for a regular card. It calls `SetEquipLayoutSecondary(true, matchHero)` based on `rTagMatchHero`. It loads the image from "tex/cards/" and looks up the frame sprite by `_rare`, hiding the frame when nothing matches. It sets the name and the description, using the opposite of `GameContext.BottomDescState`, and shows a localized true name or an empty string. The image gets a black tint for monster cards and white otherwise. It fills attack, parry, HP and mana, and sets `_hpMask` to `1 - _hpRate` when the mask exists. Hero cards also get `RefreshEquips`. `ShowEquipped` already goes through `ShowCardInfo`, so this helper is probably a parallel copy rather than the live path.

The whole partial class is being reorganised right now. Serialized fields move into one file, `LevelUpButton` is replaced by `_btnLvUp`, and helpers such as `ShowSkillCard`, `FillEquipSlots` and `rmCardInHand` are being removed or relocated. Deleting `RenderCard` fits that work better than keeping it and routing some callers to it. Keeping it would leave two places to patch whenever a rendering rule changes. Before I delete it, I have to search the project for any remaining caller. I also need to confirm that `ShowCardInfo`, or whatever replaces it, keeps the behaviours this copy guaranteed. Those are hiding the frame on a missing rarity entry, resetting the tint both ways so a monster's black tint never carries over, skipping the HP mask when it is null, and refreshing equips only for hero cards.

A test should show a monster card and then a normal card, and check that the image tint returns to white. It should check that a card whose rarity has no frame entry leaves the frame hidden. It should check that an `_hpRate` of 0.25 gives a fill of 0.75. Finally, the build must compile with no references to the removed helper.